Cloud saves currently work as all-or-nothing. When the game loads the cloud save, it wipes this device's progress and replaces it with whatever the cloud holds. When two saves conflict, the newer one wins and the older one is thrown away. A player who solves levels, buys products or collects hints and fuel on two devices therefore loses one device's progress. Loading or resolving a conflict should instead keep what both sides have: every solved level, every bought product, and the larger hints and fuel. The combined result should end up both on the device and in the cloud.

Today SaveGameStateCloud packs commonVariables and the bundles that have at least one solved level into an object array. It serializes that to bytes and then to a Base64 string, and passes it to the saved-games component with a conflict resolver that returns the newer string. LoadGameStateCloud deserializes the same shape, calls ResetData, takes the cloud's CommonVariables, and adds and refreshes every cloud bundle. Local progress is discarded in both paths. That is the cause of the loss: neither path ever looks at the other side's content.

I want one merge rule that both paths share. It lives in a static Combine that takes a base CommonVariables, a base list of bundles and the other side's cloud string. Hints and fuel become the maximum of the two sides. I can't tell spent from never-earned, so the maximum is the choice that never takes anything away from the player. The other side's bought IAPs are bought on the base side too. I still need to check that CommonVariables exposes a list of bought products and a way to buy one, such as BoughtIAPs and BuyIAP, and add them if it doesn't. A bundle missing on the base side is taken over whole. For a bundle on both sides, only levels whose ID the base lacks are appended. A level solved on both sides keeps the base side's solution, and every other value stays as the base has it. Picking a single winning save, which the current resolver already does, can't satisfy this, so the merge has to work level by level.

In the conflict resolver, the newer save is the base. I deserialize it, wrap its bundle array in a list, combine the older string into it and serialize again. I'm splitting the string conversion into ToCloudState and FromCloudState so save, load and resolve all use one format. Bundles that gain levels need their levelsDataSerialized rebuilt before they are serialized. That matters because bundles with no solved level carry no serialized level bytes, so the bytes clearly track the levels list. Bundle.Refresh would also write PlayerPrefs under that bundle's identifier, though, and these deserialized bundles are not this device's. So Refresh gets split: a new RefreshSerialized rebuilds only the bytes, and Refresh calls it and then writes PlayerPrefs.

In LoadGameStateCloud, the local state is the base. I call AllBundles first so the bundles field holds everything from PlayerPrefs, then combine the cloud data into commonVariables and bundles. After that I save the common variables and Refresh every bundle. Here the PlayerPrefs write is wanted, including for bundles taken over from the cloud, since they now belong to this device. Finally I call SaveGameStateCloud, so the cloud receives the combined state and a fresh device gets the union too. That call only saves and never loads, so there is no loop. It also returns early when there is no signed-in component.

One edge case is Combine mutating the deserialized newer state in place. That is harmless because it is a throwaway copy. Level matching uses only ID within a bundle matched by PackID and BundleID, so a differing path on a shared level is deliberately ignored.

The old test that expected the newer save to win no longer holds and has to be replaced. The new test sets up one device that solves 0-1-0 and 0-1-1 with one path, buys one product, and has 9 hints and 25 fuel, then saves. A second device solves 0-2-0 and 0-1-0 with a different path, buys another product, and has 15 hints and 20 fuel, then signs in. The test should assert that 0-1-0 keeps the local path and that the other levels come from their owners. It should also assert that both products are bought and that hints are 15 and fuel 25. Then a fresh device that signs in must see the same state, which proves the combined state was written back to the cloud. A conflict-path test with the newer save as the base should follow.